In the zoom-rectangle setup for the case without a page, two local variables are named `m_MaxX` and `m_MaxY`. The `m_` prefix marks fields in this codebase, so readers mistake these locals for class members. Rename them to ordinary local-variable names without changing behaviour.

In the else branch, the code declares two floats, `m_MaxX` and `m_MaxY`, both starting at zero. It passes them by ref to `RecalculateMetersTo10MM` along with `m_GridRect.Top`, then uses the resulting Y to build `m_ZoomRect`. Nearby, `m_GridRect`, `m_ZoomRect` and `m_LongitudinalSectionDefinition` are real members. Giving the locals the same prefix makes them look like fields, and a reader could think the method updates shared state. I rename them `mMaxX` and `mMaxY`, which matches the local `mLastStationing` just below. I leave `_X` and `_Y` alone to keep the edit small.

The two variables are only used inside this block: the declaration, the ref call and the `FromLTRB` argument. So those are the only places to update, and behaviour stays the same. It is still worth checking that no field named `mMaxX` or `mMaxY` exists, since a local with that name would hide it. No new test is needed, but any existing test of the resulting `m_ZoomRect` should still pass unchanged.